The parsing code in Support_900 is full of casts that do nothing: uint flag constants are cast to uint, the literal 0 is cast to MessageBoxOptions before being passed to MessageBox.Show, byte slots are filled with a cast zero, and index arithmetic is wrapped in an int cast. The noise makes these methods harder to read and triggers redundant-cast hints in the IDE. I want these redundant casts gone from the custom block parser and the sibling parsers that share the same patterns. Behaviour, messages, and values must stay exactly the same.

The custom block parser declares sixteen private flag constants, FLAGS_0 through FLAGS_15 (with FLAGS_3 spelled FLASG_3), each typed uint and each initialised with a hex literal cast to uint. Its two error paths call MessageBox.Show with (MessageBoxOptions)0 as the last argument. The parameter lookup computes its word index as (int)(parameter - in_item.IN_FIXED_DATABASE_SIZE) before indexing the split parameter list. None of these casts changes a value. The same habit appears in the other parsers: the curve parser has the same MessageBox call and an (int) around parameter - item.CURVE_ACTIVE_0, and the bands parser passes (MessageBoxOptions) 0 and writes the trailing terminator as (byte)(0).

Each cast can go because of an implicit conversion C# already provides. The hex literals are non-negative int constants that fit in uint, so the compiler converts them implicitly in a const uint declaration. The literal 0 converts implicitly to any enum type, so plain 0 still binds to the MessageBoxOptions parameter, with the same overload and the same default options. A constant 0 fits in a byte, so assigning it to streamOut[length - 1] needs no cast.

The index subtractions are the one place I check before trusting the IDE hint. If both operands are enum members of the same type, or already ints, the subtraction already yields an int and the outer cast is redundant. I need to confirm the types of parameter, IN_FIXED_DATABASE_SIZE and CURVE_ACTIVE_0 in each method. If either side had a wider or unsigned type, dropping the cast would fail to compile rather than change behaviour silently. A clean build therefore settles that question.

I considered a wider pass, for example converting the flags to a [Flags] enum or centralising the repeated MessageBox call in a helper. Both would touch every caller and change the shape of the API rather than just remove noise. So I limit the work to deleting the casts and leave every identifier, message text and value as it is.

Nothing here should change observable behaviour, so the checks are mostly about equivalence. The project must build without new warnings. A test should confirm the following:
- The flag constants keep their values.
- A request for a parameter past the fixed database size still picks the same comma-separated word.
- Curve parameter lookups return the same field.
- Bands output still ends with a single zero byte appended after the text.

The error paths should still show the same caption, text and icon when a stream has too few fields.